In this form, pressing Delete while typing in a text box deletes the record and closes the form, whatever mode the form was opened in, and the Insert key inserts in any mode. The Insert and Update buttons also close the form even when the save fails, so the user loses what they typed. Each shortcut should act only in its own mode, and the form should stay open when a save fails.

KeyPreview is on, so the KeyDown handler sees every keystroke before the focused control does. Keys.Delete always calls frmDelete and then Close, and Keys.Insert always calls frmInsert. A user editing a field in update or insert mode who presses Delete to remove a character deletes the record instead. I'll guard each case on _paramMode: Insert acts only when the mode is CRUD.Insert, and Delete only when it is CRUD.Deletes. Otherwise the case just breaks without setting e.Handled, so the key goes on to the focused control. I'll update the comment above the Delete case to say this.

The button handlers strBtnInsert_Click and strBtnUpdate_Click close the form no matter what the save returned. frmInsert and frmUpdate seem to return an int, and I'll read a negative value as failure, so Close runs only when the result is at least zero. I still need to check that these methods really signal failure with a negative value. The Delete button handler should get the same check. A test should confirm that Delete typed in a text box in update mode edits the text and leaves the record alone.